Several HVAC guided-setup page view models subscribe to change notifications by first casting the coordinator, the drive mode service or a question view model to INotifyPropertyChanged. The PID coordinator code also casts values it gets from GetParameter to IParameter. These casts appear to be redundant. They clutter the wiring, hide what the declared types already offer, and turn a type mismatch into a runtime cast failure instead of a compile error. The subscriptions and parameter calls should use the declared types directly. Behaviour must stay exactly as it is today.

In this page view model's constructor, the coordinator is cast to INotifyPropertyChanged before CoordinatorOnPropertyChanged is attached. The same happens for each mapped question view model: PidReferenceQuestionViewModel, DiffGainsQuestionViewModel, ErrorResponseInvertedQuestionViewModel and PidOutputLimitingQuestionViewModel. Each question is mapped once from the content service. A null mapping skips the block. The SelectedValue is seeded from the coordinator before the handler is attached, so the first value is not pushed back. My guess is that the coordinator and question view model types already expose PropertyChanged, probably through an interface that extends INotifyPropertyChanged. That would make the casts pure noise.

I'm going to drop the casts and subscribe through the declared types. If I'm wrong about a type, for example because the event is implemented explicitly or is missing, the build will fail. That is better than a cast that can only fail at run time. The same pattern shows up in the sibling page view models (fire mode, auto reference, pumping mode and one more). It also shows up in the coordinator, where GetParameter results are cast to IParameter before ToDefault and SetValue are called. I'll clean all of these up together so the code reads the same everywhere. One thing I'm keeping: the auto reference page casts _contentService to INotifyPropertyChanged. I'm leaving that cast alone, because the content service type probably doesn't expose the event directly, and that needs a look before I touch it.

Nothing about ordering changes. The null checks stay. Seeding still happens before each handler is attached. Each handler is attached to the same event as before, so the notification flow should be identical. I'm also not adding any unsubscription, since none exists now.

Tests should confirm that the behaviour is preserved. A coordinator property change still reaches the page. Changing SelectedValue on each question view model still updates the coordinator. The initial seeded value does not trigger a write back. When a question maps to null, its property stays null and no handler is attached. On the coordinator side, PID output limiting set to 0 should still set the lower limit to 0.00m and reset the upper limit to its default.